The query grid in the Queries module no longer builds against the updated shared contracts and data-grid control. The sort-order and sort-indicator enums now use different member names, the column-format enum's neutral default has changed, and the data-grid column type name now clashes with another type in scope. There is a second problem: after a bulk sort or aggregate change from the grid's context menu, the notification raised names a collection-level property rather than the property that actually changed, so listeners keyed on the item property can miss the update. The grid should compile again and refresh correctly after these commands.

QueryGrid reads and writes sort order through SqlSortOrder in three places. One is the command-status switch that decides whether a sort menu entry shows as checked. Another is the execute switch that calls Sort. The third is the column-building loop that maps each included QueryBuilderItem's sort order onto a DataGridColumn's SortIndicatorType. All of these use the short members Asc and Desc, and the loop maps them to SortIndicator.Up and Down. The shared enums now use full words for both sort order and sort indicator, so these references have to follow. The mapping itself stays as it is: ascending gives the ascending indicator, descending gives the descending one, and anything else gives None. The null-conditional comparisons in the status switch still mean that when there is no active column, nothing shows as checked. The comment there still holds.

The DataGridColumn reference in that loop has become ambiguous. The file imports Morph.Controls.DataGrid and also Views, and probably one of the other imports now exposes a type with the same simple name. I can fully qualify each use, or I can add a using alias at the top that points DataGridColumn at the Morph.Controls.DataGrid type. The alias is smaller and keeps the construction sites readable, and every use in this file means the Morph grid column. So the alias is the better choice.

In the cell-formatting path, the default format is ColumnFormat.Text. That value is applied before the code checks _items and looks at the column's QueryBuilderItem. The neutral default the format enum now offers is NoFormat, so I'll start from that. It means a cell with no item information gets no specific format, instead of being forced to text. The branch that follows, which handles Count and CountDistinct separately because they produce counts rather than values of the column's own type, still picks the real format when an item exists. Other callers of ColumnFormat probably need a look to make sure none of them relied on Text being the fallback.

The notification fix matters more for behaviour. Sort and Aggregate both turn on SuppressPropertyChanged, set the new value on every selected item, turn suppression off, and then raise one OnPropertyChanged on _items. Today Sort raises it as SortedItems and Aggregate raises it as ColumnPropertyPath. Neither of those is the property that changed. Anything listening for the per-item property names, such as code that rebuilds the grid or re-runs the query when SortOrder or Aggregation changes, won't react to a bulk change, even though it reacts to a single-item edit. Raising the event with nameof(QueryBuilderItem.SortOrder) and nameof(QueryBuilderItem.Aggregation) makes a bulk change look the same as an individual one. I'd still check the listeners on the items collection to be sure none of them depends on the old names. If one does, it probably needs to handle both names.

There are edge cases to keep in mind. If the selection is empty, the existing guard around lst should mean nothing is raised at all. An exception while items are being set leaves suppression switched on, because the reset happens in the try block and not in a finally. I'm not changing that behaviour now, but it is worth noting. The other file in the module only sheds unused usings, so it shouldn't change behaviour.

Tests should pin four things. Sorting a column ascending or descending produces the matching indicator, and None clears it. The sort and aggregate menu entries report checked state from the active item. After a bulk Sort or Aggregate, a subscriber on the items collection receives exactly one change notification, named SortOrder or Aggregation respectively. And a cell whose column has no item information is rendered with no format applied.